When a panel over a screen finishes closing, it is hidden first, and only after that do the close callback and OnCloseComplete run. The talk menu's order and present lists need their rows to stay readable in those callbacks. The panel should stay visible until its handlers have run, and it should stay shown if a handler reopens it.

Right now CloseComplete deactivates the gameObject straight away. After that it clears _onClose, raises OnCloseComplete and runs the saved callback. Anything those handlers read from the panel, such as the rows of an order or present list, therefore sits inside an already inactive object. A handler that calls Show again on the panel also has its work undone by the early hide. I plan to keep the order of raising OnCloseComplete and then calling the callback, move the SetActive(false) to the end, and update the header comment to match.

Two edge cases need care. A handler may destroy the panel, which Dismiss does. Unity's overloaded `this != null` test catches that case, so I won't touch a destroyed object. A handler may also reopen the panel, so I hide it only when IsShown is false. A test should close a list without choosing anything, check that the handler can still read its rows, and then check that the panel ends up inactive. It should also cover a handler that reopens or destroys the panel.